When the presenter fails while showing an action sheet, the stored title is never cleared. The service then keeps reporting that an action sheet is on screen, which can block or confuse later sheets. A failed display should leave no sheet marked as showing.

Right now the method stores the title in `_currendTitle`, logs the buttons, awaits `_presenter.DisplayActionSheetAsync`, and only then sets `_currendTitle` back to null. The existing comment admits the gap. If the presenter throws, that assignment is skipped and the title stays set, so `IsDisplayingActionSheet` probably keeps returning true forever after. I'll wrap the await in try/finally and clear the title in the finally block. The sheet then still counts as displayed for as long as the presenter's task is running, and a fault resets the state. I won't clear the title before awaiting, because that would break the existing guarantee that the flag stays true while the user sees the sheet. I also won't catch and swallow the exception, since callers should still see it.

I'll update the comment to match. A test should use a presenter that throws. It should check that the exception still reaches the caller and that `IsDisplayingActionSheet` is false afterwards. A second test should check that the flag is true while the presenter's task is still pending.